The end-of-service test helper `EndServiceYesterday` currently does nothing, so the test that relies on it never runs with an app past its end-of-service date. The served app configuration should carry an end-of-service date of yesterday, so the test really covers the expired-service path.

`EndServiceYesterday(string serverData)` has an empty body. Whatever test calls it gets the server's ordinary stub data and never sees an expired app. The stub server publishes app.json under stubs/Server/www/json in the repository. I want the test's server data folder to hold a copy of that file with `end_of_service_date` set to yesterday. I could write a small hand-made app.json instead, but that would drop every other field the app probably expects. So I'll parse the real file with `JsonNode`, overwrite only that one key, and write the result to www/json/app.json under `serverData`. I'll create the folder first in case it doesn't exist yet.

To find the stub file, `PhoneHarness.RepositoryRoot()` has to become public; it is private today. I'll also add doc comments to both methods. The date is `DateTime.Now.Date.AddDays(-1)` in yyyy-MM-dd format. That always falls strictly before today in local time, but the app's date comparison still needs checking. The test should pin down that the app treats the service as ended.